The Text Extractor service host starts WCF through a method called StartIndexing, and its errors are logged under that name. The service hosts text extraction, not indexing, so the name misleads anyone reading the code or logs. The name should say what it does.

OnStart creates a thread that runs StartIndexing so the service control manager gets a quick return while WCF opens. If the open fails, the catch block logs the exception through m_objLogFile.LogError with TextExtractService.CLASS_NAME and the literal "StartIndexing", then calls Stop. Nothing in the method indexes anything. It opens the host, so I'm renaming it StartHost. The method name and the string passed to LogError should change together, or the log would keep pointing at a method that no longer exists.

This is a pure rename. The threading, the NoInlining attribute and the stop-on-failure path stay as they are. The method is private and, probably, only the ThreadStart in OnStart refers to it, but I'll search for other callers before renaming. Anyone who filters logs on "StartIndexing" will need to be told about the new name. A check worth keeping is that a failed host open now logs under "StartHost" and the service still stops.